Some names in the gameplay controller mislead readers. The flag that blocks the end-of-game routine from starting twice is named as if it tracked a timer running out, yet kill-count wins set it too. The coroutine that fades the hit message has a name that says nothing about its job. Rename both so the code says what it does, with no change in behaviour.

In GamePlayController, isTimeUp starts false and is set true at the top of OnGameUp. Both kill handlers check it before starting OnGameUp: one when targetKilled reaches or passes total_target, the other when targetKilledShotgun does. So the flag really means the game has ended, whatever the cause. The name suggests a time-limit state, which could lead someone to rely on it wrongly. Renaming it to isGameUp matches the coroutine it guards. I am not merging it with the nearby Over or isOver flags. They are also set in OnGameUp, but other code may read them, so folding them together would be a behaviour change and needs its own look.

The coroutine named delayed waits two seconds and then fades hitText out. Calling it fadeHitText names what it does. Each hit still starts its own instance, as the doc comment says. Both renames stay inside this class, since the field and coroutine are private, but I'll still search the project for any string-based StartCoroutine call. The matching index rename in SniperEnemies follows the same idea. A test should confirm that OnGameUp still starts only once per game, even if both kill counts cross the total.